When the snake moves one step, the first body segment ends up on the same cell as the head instead of on the cell the head just left. The whole body lags one cell too far forward, so it overlaps the head. A segment added after eating food also appears one cell too far ahead. Each segment should take the position its leader held before the step, so the body trails the head without gaps or overlaps. This must hold for every movement path: timed ticks and key-driven turns in all four directions.

Each movement branch runs the same loop over `segments`. For every segment it sets `s.previousPosition = s.transform.position`, then moves the segment to `s.leader.previousPosition` when it has a leader. The head is probably the first entry in `segments` and has no leader. By the time the loop runs, the head's transform already holds its new cell. So the head records its new position as its "previous" one, and the segment behind it copies that new cell. This is why segment 1 sits on top of the head after a step. Later segments inherit the shift, and a freshly grown segment lands one cell too far forward.

The head already keeps `previousPos`, which probably holds where it was before this step's move. The smallest fix is to use that value when the loop reaches the head: `s == this ? previousPos : s.transform.position`. Other segments are moved only inside the loop, so their transform still holds the old position at that point and needs no change. I could restructure things so the head moves inside the loop, or pull the eight copies into one helper. That would be a larger change across every direction branch, so I will keep the same one-line fix in each copy. I still need to check that `previousPos` is assigned before the head moves in every one of those branches, including the key-driven ones. Otherwise some path would still be off.

Tests should pin down a few positions. After one tick from the origin, the head is at (1,0) and segment 1 is at (0,0). After a W keypress, the head is at (0,1) and segment 1 stays at (0,0). In the eating scenario, the new third segment starts at (0,0). One more tick puts the head at (3,0) and that segment at (1,0). The existing expectations of (1,0) and then (2,0) for that segment encode the old, wrong behavior and need correcting.